The seal helper in MongoBoundaryStore names its ciphertext buffer with a trailing-underscore workaround that reads as a typo and does not match the name the matching Unseal method uses for the same data. The naming should be consistent and readable, with no change in behaviour.

The seal helper draws a random nonce of PkbWrap1.NonceSizeBytes and makes a tag buffer of PkbWrap1.TagSizeBytes. It then allocates an output buffer the same length as the plaintext, runs AesGcm.Encrypt with the AAD, and returns the buffer, nonce and tag as a tuple. The buffer is called `sealed_`, probably because `sealed` is a C# keyword. Right below it, Unseal takes the same bytes as a parameter named `sealedPayload`, so the pair reads inconsistently.

I could use the verbatim form `@sealed`, as another reader does with `@namespace`. But a descriptive name that matches Unseal's parameter is clearer, so I rename the local to `sealedPayload` in all three places it appears. It is a local rename only. The tuple order, buffer sizes and encrypt call stay exactly as they are, and no callers need touching. A seal-then-unseal round-trip test is enough to pin this down, and the existing one probably already covers it.